EComparisonType defines extra public constants such as DOUBLE_EQUALS_OP, EQUALS_OP, LESSTHAN_OP, NOTEQUALS_OP, assignment and several others. None of them appear in the enum's value list, so code that iterates values() or looks values up from that list never sees them. Every public constant should be reachable through the enum's value list, and the existing entries should keep their current order.

EComparisonType's static constructor is empty right now, so allValues contains only the entries it was originally built with. The other public constants, from DOUBLE_EQUALS_OP through assignment and the short-named dco…ddj group, exist as fields but are absent from that array. values() and anything else that walks allValues therefore miss them, and lookups that go through the array probably fail for them too. Many other enum-like classes have the same gap, and they get the same fix. The fix is to append the missing constants in the static constructor with the shared gudusoft.gsqlparser.EnumExtras.append helper instead of rewriting each allValues literal. That keeps the original entries first and in their original order, so code that relies on array position for the old values keeps working.

I give EComparisonType a static constructor at the end of the class that appends exactly that set of constants. In C#, static field initializers run before the static constructor body, so allValues and the constants are assigned by the time append runs. A test should check that values() contains each appended constant, that the original entries still lead the array in unchanged order, and that the length grows by exactly the number of appended constants.